The grid control has several small bugs. If the draw scheme is swapped at runtime, later edits to the new scheme no longer repaint the grid. The old scheme keeps notifying the grid instead. SetStartX moves the vertical scrollbar and SetStartY moves the horizontal one, which is backwards. Setting the active cell can leave the column index one past the last column. A column-visibility check also accepts an index equal to the column count, which can run past the end of the columns collection. All four should behave correctly so the control scrolls, tracks its active cell, and redraws as callers expect.

The Scheme setter replaces drawScheme, then calls ApplyScheme and RefreshGraphic. It does nothing with the DrawScheme.OnValueChanged event. Whatever handler was attached to the first scheme stays there, and the new scheme has none. So changes to the new scheme never reach DrawScheme_OnValueChanged, while the old scheme can still trigger refreshes. I'll detach the handler from the outgoing scheme and attach it to the incoming one inside the setter. This assumes drawScheme is never null when the setter runs, which I still need to confirm in the constructor. A null value passed in would also fail on the subscribe, and the existing ApplyScheme probably already requires a real scheme.

SetStartX and SetStartY simply have their scrollbars crossed. X should clamp and set hScrollBar, and Y should clamp and set vScrollBar. When setting the active cell, X is clamped to GetColumnCount() instead of count - 1. The comment says RefreshLayout later clamps it, but I'm only confident that correction happens for the row. So I'll clamp the column to count - 1 right away, leave the row clamp as it is, and update the comment to match.

The check `p.X <= GetColumnCount()` lets p.X equal the count, and the next step indexes columns[p.X]. That should be a strict less-than.

Tests should pin down several cases. Assigning a new scheme, then changing one of its values, should trigger a refresh. Changing the old scheme after it is replaced should not. SetStartX should move only the horizontal scrollbar and SetStartY only the vertical one, each clamped to the bar's minimum and maximum. Setting the active cell with a large x should land on the last column index. A point whose X equals the column count should not reach the columns[p.X] lookup.